If a new treatment period contains several sessions for the same doctor, and none of them names a shift range, every one of those sessions is put on the same earliest free slot. The same holds for several sessions of one assistant. As a result the patient gets overlapping reservations at one date and time. Each session with no slot given should instead get the earliest free slot, going day by day, that no other session of that doctor or assistant in the same request already takes.

Right now, for a request item that has a DoctorId but no shift range, the code calls GetDoctorShiftTimesAsync, takes the first returned day, and then takes the first entry in that day's FreeTimes. It throws only if the list is empty or that first day has no free times. Each item is resolved on its own, so two items for the same doctor both land on the same Date and Time. The assistant branch with GetShiftTimesAsync has the same flaw. There is also a smaller problem: if the first day has no free times but a later day does, the code throws instead of moving on to the later day.

I plan to flatten the days and their FreeTimes into ordered (day, time) pairs using SelectMany. I treat a null FreeTimes as empty. Then I pick the first pair for which no other item in request.TreatmentPeriodTimes has the same DoctorId (or AssistantId), Date and Time. The loop writes Date and Time back onto each item once it is resolved, so later items will see the slots taken by earlier ones. Items that already carry an explicit date and time are respected the same way. I compare with x != item so an item does not block its own slot. When no free pair is left, the default tuple gives a null firstTime, and I throw the same BadRequestException message as before. The assignments to the shift range id, Date and Time stay as they are.

A test should save a doctor shift with a range from 8:00 to 9:00 and a DurationOfVisit of 20. It should send two sessions for that doctor with no range given, and then check that the saved DoctorReserveTimes are at 480 and 500 minutes on that day.